When an existing consumer help history entry with a valid year is opened in the dialog, the year field gets locked. Users need to be able to correct a wrongly entered year afterwards. The year should stay editable after loading, like the location and description fields.

Today the load path checks whether _consumerHelpHistory.sm_year lies strictly between _integerInputYear.MinValue and MaxValue. If it does, the value goes into the input and _integerInputYear.Enabled is then set to false, so a user who opens an entry to fix a typo in the year cannot change it. If the stored year falls outside that range, the input keeps its earlier value and its enabled state is not touched there. Location and description are filled in without any locking.

The smallest fix is to set Enabled to true in that branch and update the comment, rather than remove the assignment. That way an earlier load that disabled the input cannot leave it locked when the dialog instance is reused. I should check whether anything else disables the input, for example a read-only mode. I should also check whether saving treats the year as part of an entry's identity, since an edit could then create or clash with another record. A test should load an entry with a valid year and assert that the year input is enabled and holds the loaded value.